The game scripts are cluttered with small pieces of noise. There are redundant parentheses around single expressions, multiplications by 1, throwaway locals used only once, and `.gameObject` calls on things that are already the right type. This makes the runner logic harder to read. The goal is a behaviour-preserving tidy-up across the scripts, with no change to gameplay.

In WaypointsScript, the power-up check wraps `poolingScript` in needless parentheses twice. The coin-pattern branch copies `poolingScript._numIdx` into `indexVar` only to index `_changePlayerPosX` on the next line. Folding the field read straight into the index keeps the same timing, because nothing runs between the two statements. So the existing comment about reading `_numIdx` before obstacles pick a new lane stays true. The condition still uses `% powerUpTime == 0` together with `> 0`, and I keep that exact.

The same sweep covers the other scripts. It drops `1 * speed` and `1 * Time.deltaTime`, the extra parentheses around `xSign`, and the single-use `playerScore` local passed to `SendScoreEventFlurry`. For the `TweenPosition.Begin` calls, passing `bgGrid`, `grid` and `MovingPanel_GamePauseHUD` without `.gameObject` only compiles if those fields are already GameObjects, so I still need to check their declarations. A test should confirm that power-ups, coin placement, movement and the pause/share tweens behave the same as before.